The user-ID lookup code in the SquareApi messenger layer writes the zero "not found" user ID as an explicit `(long)0` cast in several places. The cast adds nothing and makes the comparisons and presets harder to read. This lookup code, and probably similar spots elsewhere, should use a plain zero literal. Behaviour must not change, including the search retry loop and the preset values in the result map.

GetUserId uses zero as the "not found" value. It compares `SearchLoginIDStore.GetUserID` against it, returns it when `loginID_only` is empty, and checks it inside the loop's `more` condition. The batch path presets `result[userEmail]` to it. Every one of these spots writes `(long)0`. `userID` is declared `long` and the method returns `long`, so C# already widens the int literal 0 implicitly. The same holds for the comparisons. The cast is noise and changes nothing. I'm dropping it rather than switching to `0L`, because the plain literal is the cleaner idiom and the value and type are identical either way.

The one place to check is the `result[userEmail] = 0` preset. If `result` is a dictionary with `long` values, the implicit conversion still gives a `long` 0. If it's `object`-typed, which is unlikely, the stored value would become a boxed int, so I'll confirm its declared type. The retry loop is left alone: it still stops on failure, on finding the user, or when `HasMore` is false, within `retryMax`. No new test is needed beyond the existing lookup tests still passing. Other files probably get the same cleanup.